The mock conversation service has two problems with conversation headers. First, seeding headers fails if any seeded conversation has no messages, so every seed entry must include at least one message. Second, a conversation created through the service gets a header whose state is never set. That header does not show up as active when headers are listed and filtered by state. Empty conversations should seed cleanly, and newly created conversations should appear as active right away.

RellenaCabeceras builds one CabeceraConversaciones per seeded conversation. It reads x.Mensajes.Last() three times: for Primer_mensaje, for the date that decides Estado, and for the unread count. Last() throws on an empty list, so a conversation with no messages breaks the whole seeding. The summary comment says this outright. I could require non-empty seeds, or skip empty conversations. Skipping them would leave the header list and the conversation list out of step, which the method is meant to prevent. So I'll use LastOrDefault() with null propagation.

With no messages, Primer_mensaje becomes null. Estado falls back to the conversation's own Fecha, so an old empty conversation still counts as 0 and a recent one as 1, keeping the 30-day rule. Num_mensajes_no_leidos compares a nullable bool to false. Null is not equal to false, so the result is 0, which is right when there is nothing to read. Consumers of Primer_mensaje probably need a look for null handling.

In the create-conversation method, the header leaves Estado at its type's default. The comment notes that ObtenerCabecerasConversaciones filters on 1 and 0. If Estado is an int, the default is 0, so a brand-new conversation would look inactive. Setting Estado = 1 explicitly makes it active, and I'll update the comment to match.

Tests should cover three things. Seeding with an empty Mensajes list must not throw and should give a null first message and zero unread. An empty conversation older than 30 days should get Estado 0. A freshly created conversation should appear among the active headers.